The main window's Accounts menu opens AccountPointsLevelAutoCreateForm only as a bare screen. That screen serves both receivable and payable accounts, and which one it works on depends on public bool fields being set before it is shown. From the menu there is no way to set them, so a user cannot reach either use from there. The menu should offer one entry for the receivable use and one for the payable use, and each should open the screen ready for that kind of account. This should also work for any other screen that needs such flags.

Today every menu item is a single class name. GetScreenType prefixes it with "Veldazo." and looks the type up in the assembly. It returns null when there is no such type or when the type is not a Form, and a null type keeps the screen off its menu. OpenScreen creates the form with Activator.CreateInstance, sets MdiParent and shows it. Nothing between creating and showing the form lets a menu entry configure it, so a screen whose behaviour depends on IsReceivableAccount or IsPayableAccount can only open in its default state.

I will let a menu string carry extra words after the class name, separated by spaces. GetScreenType will look up only the first word, so the existing check that the class exists still decides what appears on the menu. After CreateInstance, OpenScreen will take every word after the first and set the public field of that name to true by reflection, before MdiParent and Show. Two entries for AccountPointsLevelAutoCreateForm, one naming IsReceivableAccount and one naming IsPayableAccount, take the place of the single plain entry. I considered a separate table that maps entries to setup code or a dedicated subclass for each use. Both are heavier than one string convention in a list that is already just names, and the class comment will describe the convention. A misspelt field makes GetField return null and the SetValue call then throws. That is probably the right failure for a typo in a fixed list, but I should check how OpenScreen's error handling reports it. Only bool fields and only the value true are supported.

The tests can open screens through the menu path by passing the suffix, so a test should open the form with " IsReceivableAccount" and check that the flag is set and the screen works on receivable accounts. A second test should do the same for the payable use.